In the translation lookup, the boolean marking text owned by the BaconTranslations plugin itself is named gameOwned. That reads as the opposite of what it means and misleads anyone reading how many lookup passes run. It should carry a name that matches its meaning, with behaviour unchanged.

The lookup compares owner against "BaconTranslations", ignoring case, and stores the result in gameOwned. That flag decides passes: one pass when it is true, two otherwise. Pass 0 uses only the owner's own lines in each file and pass 1 uses every line. The comment just above already says it: the plugin's own text is only looked up among its own lines. So the flag means "this is our own text", and the name gameOwned says the reverse. That is a trap when someone edits the pass logic later. I'll rename it to ownText, which matches the comment.

This is a rename only. The comparison, the pass count and the loop stay as they are. The other edits in this batch are probably similar tidy-ups: comment style, the null-conditional operator, inlining a local. A test would only need to confirm that plugin-owned text still takes a single pass and other owners still get two.